The e-mail window's address book and its "check names" step always search the domain of the machine running the product, not the domain of the report's source. When a report comes from another domain, recipients there cannot be found or resolved, even though that domain is exactly where the people interested in the report live. The lookups should search the domain of the report's server, and fall back to the local domain only when the source names no server. Resolved names should also stay reliably underlined, with text typed afterwards shown in the regular font.

Each lookup in this class starts the same way: it calls DirectoryServicesHelper.GetDefalutNamingContext with an empty string, opens a directory entry on the path that comes back, and runs a subtree search for cn and mail. This happens in the type-ahead search, in the check-names path and in the filtered search. With an empty argument the bind is serverless, so Active Directory picks the workstation's own domain. The report, though, was built against whatever server the user connected to. That is why recipients in another domain cannot be found: the search never reaches that domain.

The fix is to pass a server into GetDefalutNamingContext in place of the empty string. The value has to come from the caller that knows the report's source. The Mailer is built in ReportFunctions, and it already receives the source as a "Domain(host)" header, so I can take the host out of that text and store it in a shared helper field, gServerName, through a property on Mailer. A shared field keeps the signatures of this class and of FindNamesDialog as they are. The cost is that the value stays set for every later dialog until something overwrites it, and I'll note that in the property's comment. Threading the server through each constructor would touch far more code for the same effect. I should still confirm that GetDefalutNamingContext builds the RootDSE path for a named server and still goes serverless when the argument is empty. The helper comment I'm writing relies on that.

On edge cases: a source with no domain before its parenthesis, or with no parenthesis at all, should give an empty string, which keeps today's serverless behavior. The other callers need the same treatment so that every lookup agrees on the domain. FindNamesDialog has the same empty-string call, and EmailReportForm's CurrentlyLoggedonUserName reads RootDSE on its own. That one should go through the helper too, so the sender lookup hits the same server.

Separately, the underlining code creates a Font, assigns it to SelectionFont, and then calls Dispose on it at once, both for the underlined name and for the regular font set at the end of the text. The RichTextBox probably still refers to that font, and disposing an object the control is still using is fragile. It is a likely cause of the underline or the reset to regular not holding. I'll drop those Dispose calls here and in FindNamesDialog's matching routine. Fonts built from Control.DefaultFont are small, and letting them be collected is the safer choice.

A test should pin down three things. With a "Domain(host)" source, the naming context used by the address book, check names and find-names dialog comes from that host. With an empty or domain-less source, the behavior matches the serverless lookup of today. After a name is resolved, it is underlined in the window text colour, and text typed afterwards appears in the regular font with no exception thrown while editing.